The tests for the journey analysis screen only check the on-screen summary when every employee is analysed at once. They never cover sending each employee's detailed report straight to the chosen printer during that run. The wanted outcome is a test that ticks the print option with the PDF printer selected, runs the analysis for all employees, and confirms that one PDF per employee appears. That way a regression in batch printing gets caught, and not only regressions in the summary figures.

Right now `Impressos` polls ~/PDF for files that are not in the `antes` snapshot. It returns as soon as at least one new PDF exists, or once 60 seconds have passed. That is fine for the single-print checks, such as `cmdimprimeresumo`. But in the all-employees case with `chkgeraimpressao` ticked, I expect one detailed report per employee, so two PDFs for ANA and BRUNO. cups-pdf writes them asynchronously, so with the current stop condition the poll could return after the first file lands and undercount. I add an optional `quantos` parameter, defaulting to 1, and change the condition to `novos.Length >= quantos`. Existing callers behave exactly as before, and the new test can wait for two files. I keep the 60-second ceiling, so a missing PDF still fails on the count instead of hanging.

In the all-employees test I tick `chkgeraimpressao` and assert that `ComboImpressoras.Text` is "PDF". That second check guards the test: if the printer combo defaulted to something else, jobs would go elsewhere and the failure would be confusing. I take the snapshot with `PdfsAntes()` before `cmdanalisaperiodo.PerformClick()` and then assert exactly 2 new PDFs. The later resumo print then needs a fresh snapshot, so `antes` is reassigned rather than declared again. Otherwise the two detailed PDFs would count as new files for the summary check.

An exact count of 2 also catches extra or duplicate jobs that are already in ~/PDF when the poll stops at two, not just missing ones. The existing summary line assertions stay as they are, which confirms that printing during the analysis does not disturb the computed totals. I still need to check that the form code actually prints per employee when both checkboxes are set.